Upgrading an existing database through the migration that folds `AgentOculusSettings` into the `Agents` table loses every agent's Oculus configuration. After the upgrade the per-agent flags (ALVR, Oculus Quest, second Oculus, two helmets, virtual desktop) and the helmet links come back empty or wrong, and the old settings rows are gone. Users upgrading the control service should keep their configured agents exactly as they were. The settings must come through intact, including the helmet references that the follow-up helmet-flattening migration relies on. Fresh databases must keep working as before.

Right now the `Up` method drops the `AgentOculusSettings` table right after dropping the foreign key `FK_Agents_AgentOculusSettings_OculusId`. It then renames and adds the new owned-type columns on `Agents` and adds the `Oculus_Helmet1Id`/`Oculus_Helmet2Id` foreign keys to `OculusHelmet`. Nothing ever copies the old settings rows into those columns, so the data is simply discarded. The scaffolded renames make this worse. The column that held the settings id ends up named `Oculus_UseVirtualDesktop`, and it keeps the old id values under a boolean-sounding name.

The fix is to move the `DropTable` to the very end of `Up`. Just before it, I run a single UPDATE on `Agents` that fills `Oculus_Id`, both helmet ids and the five `Use*` flags from correlated subqueries. Each subquery matches `AgentOculusSettings.Id` against the current `Oculus_UseVirtualDesktop` value. In SQLite every right-hand side of an UPDATE reads the row's old values, so overwriting `Oculus_UseVirtualDesktop` in the same statement is fine. I still put that assignment last so the intent is obvious.

The hard part is the old foreign key. On SQLite it still sits on the renamed column until the table rebuild at the end of the migration. It would reject writing a boolean into that column, and it would reject dropping the referenced table. Moving operations around cannot avoid that, because the rebuild always comes last. So I turn enforcement off with `PRAGMA foreign_keys = 0` first. That pragma does nothing inside a transaction, which is why it needs `suppressTransaction: true`. I should check whether anything turns enforcement back on afterwards, and leave a comment explaining why the pragma is there.

Agents whose old id is NULL, or points at no settings row, get NULL in every new column. I still need to check that the new columns accept NULL, or the UPDATE will fail for those agents. The companion `OculusHelmet` migration reads the `Oculus_Helmet1Id`/`Oculus_Helmet2Id` values this step fills in, so it needs the same reordering. A test should seed a pre-migration database with agents that have and lack settings and helmets, run both migrations, and check every flag and helmet field. It should also confirm that a fresh database still migrates cleanly.